The backing fields behind the notifying properties in this server class, and in its nested sampling class, have single- or double-letter names: d, f, g, h, i, j, k, l, m, o, p, q, r, t, and z, aa, ab, ac, ae, af, ag, ah. Nothing in the name links a field to the property it stores. That makes the class hard to read, review and debug. Each field should get a readable name tied to its property. Behaviour must not change: the same default values, the same equality checks and the same change notifications.

Each property in this class has the same shape. A private field carries [DebuggerBrowsable(DebuggerBrowsableState.Never)]. The getter returns the field. The setter returns early if the value is unchanged, otherwise it assigns and calls NotifyPropertyChanged with the property name. ChannelCnt and BPC also raise "NBolts". The nested sampling class (Enable, SampleConsume, SampleInterval, SampleTimer, BackEdgeWait, IsBtnSelfHold, SampleAD, IsRunning) follows the same shape. It passes a PropertyChangedEventArgs and compares TimeSpan values with TimeSpan.Equals. The problem is only the field names. d, f, g and so on say nothing, so anyone reading a setter or stepping through code has to look back up to learn what a letter holds.

I will name each field after its property in lowercase: channelcnt, bpc, orgboltno, isusedmap, flrange, maxr, maxrfilmlength, calstate, epctype, mmode, filmwidth, filmposh, bagfold0, bagfold1, and in the nested class enable, sampleconsume, sampleinterval, sampletimer, backedgewait, isbtnselfhold, samplead, isrunning. This keeps a direct, predictable link from field to property. I am not converting to auto-properties. The setters need the early-return check and the notification calls, so an explicit field is still required. I am also not moving to a NotifyPropertyChanged overload based on nameof or CallerMemberName. That would change more than naming and would mix a refactor with a behaviour-neutral rename. A leading underscore or camelCase form would also work. Plain lowercase matches the existing style, where the property name is the reference point.

Defaults must carry over exactly: 44, 2, 1, false, 5, -1, -1, "null", RenZiJiaFixEPCType.Null, MeasureMode.Edge, 1500, 70, 405, 415. In the nested class: false, 2 seconds, 45 minutes, TimeSpan.Zero, 5 seconds, true, -1, false. The CalState setter's string.Equals with StringComparison.Ordinal and the protected setters on MaxR, MaxRFilmLength and CalState stay as they are. The notification strings are property names, not field names, so they remain untouched.

The risk is the rest of the file. Any method that reads or writes one of the old letter fields directly, for example code updating MaxR or CalState around the film-length calculation, will stop compiling or, worse, bind to something else. Some letters are skipped in the sequence (e, n, s, and so on), which probably means other members or locals already use those or nearby short names. Before renaming I need to search the whole file for each old identifier as a whole word. Locals or lambda parameters called i, j, k, p, q, r or t are likely in loops, and they must not be caught up in the rename. The new names also must not clash with existing locals or parameters. A method parameter named enable or filmwidth would shadow the field inside that method, and any assignment there would silently hit the parameter.

Reflection and serialization need a check. If the configuration is saved by a serializer that works on fields, or anything looks members up by name, renaming changes the stored keys. If persistence goes through the public properties, nothing changes. I should confirm which one applies before merging.

A test should set each property and assert three things: the getter returns the new value, PropertyChanged fires with the expected names (including "NBolts" for ChannelCnt and BPC), and setting the same value again raises nothing. It should also check that a freshly built instance exposes the default values listed above. If saved settings exist, a round-trip load of an existing file should give the same values.